The fridge listener in the osewa screen is hard to follow. Its state flag is called `clicked`, but it really records whether the fridge is currently open, and the private helper `proc` says nothing about what it does. Please give these clearer names so the open/close logic reads on its own, with no change in behaviour. This is part of a wider readability pass over the fridge and mogumon code.

Right now the listener keeps a bool `clicked`. `Awake` sets it false. `Clicked(int)` returns early if it is set; otherwise it plays the open sound, fires `ButtonClicked`, switches the `AppUIPlane` part to `ReizouOpen`, shifts the object 4 units left in x, sets the flag and calls `proc`. `CloseReizouko` returns unless the flag is set; it plays the close sound, switches to `ReizouClose`, shifts back 4 units and clears the flag. So the flag is the open state, not a record of a click. `clicked` suggests a one-shot guard, which makes the close path confusing. I'll rename it `isOpen`. `proc` finds the `ReizoukoRootComponent`, calls `ResetButtons`, and after a 0.1s wait turns on `IsAnimationActive`. So `openReizoukoRoot` is a more honest name for it.

Both members are private, so nothing outside this class can depend on them. The public `Clicked`, `CloseReizouko` and `ButtonClicked` stay as they are, because other code and scene bindings probably call them by name. The `int i` parameter of `Clicked` is still unused; I leave it alone for now. No behaviour changes. A quick check is enough: opening twice does nothing, closing while closed does nothing, and open followed by close puts the position back where it started.